The screen test base class has a helper named `Val` that reads the first element with a given name from a screen's XML. It is used throughout the screen tests. In Visual Basic, `Val` already means the built-in conversion of a string to a number. So an assertion like `Val(r(1), "AcctID")` reads as a numeric conversion when it is really a field lookup. Inside these test classes the helper also hides the built-in. The helper should get a name that says it reads a screen field, and every test should use it. The tests should check exactly what they check today.

Today `ScreenTest` exposes a protected shared function `Val(strXml, strName)`. It parses the XML with `XDocument.Parse`, takes `Descendants(strName).First()` and returns its `Value`. The screen tests use it constantly. They read values such as `BrID`, `AcctID`, `HdnRead`, `evRecStatus` and the address XML columns out of `r(1)`. The instance-entry tests also use it inside `GridRows`, to pull `NomineeDetails_GrdXml` before handing it to `FnXMLToDS`. The behaviour is fine. The name is the problem.

`Val` is one of the best-known Visual Basic runtime functions, and it turns a string into a Double. A reader who sees `Assert.Equal("2", Val(r(1), "AcctID"))` has to stop and work out that this is not a numeric parse. The returned value is a string, not a number. Where a two-string-argument call is made, the class member wins, so the tests compile. But a class member with that name probably also shadows the runtime `Val` for anything written inside these test classes. That is a trap for whoever next wants a real numeric conversion in a test. Renaming removes both the misreading and the shadowing.

I am going with `Field`, because these screens talk about their XML elements as fields: the names passed in are control and column names. I also considered keeping `Val` and fully qualifying the runtime function wherever it is needed. That leaves the misleading reading in every assertion, so it fixes nothing that matters. A longer name describing the XML mechanics would work, but it would make the already long tuple assertions like `{Field(r(1), "Title"), Field(r(1), "Initial"), ...}` harder to scan. The body stays exactly as it is: same parse, same first-descendant lookup, same `.Value`. Only the name changes; its XML doc comment stays as it is.

Because the helper is protected and shared on the base class, every subclass that calls it has to change in the same step, or the build breaks. In this file that covers the init-page, UI-event, fetch, save, draft, view/modify and unauthorised-record tests, plus `GridRows`. `AgentEntityTests` has the same pattern in its init-page, customer-event, sequence and fetch tests. Any other `ScreenTest` subclass probably calls `Val` too, and I still need to search the project for remaining calls. I also need to look for any place that meant the runtime `Val`, since after the rename such a call would bind to the runtime function again.

The edge cases do not move. `First()` still throws when the element is missing, which is how a test notices a field that disappeared. The lookup is still by local name with no namespace. Fields that carry nested XML, such as `ADDRESS`, `NomineeAdd`, `CusAdd`, `HdnControl` and `Address`, are still returned as text and parsed again with `XDocument.Parse` in the assertion. I must not touch direct `XDocument.Parse(r(1))` uses like the `TBLOMTASK` and `DEP_tDDCEntity` checks, because they never went through the helper.

No new test is needed, because this is a pure rename. The existing assertions are what pins the behaviour. They should keep the same expected strings, such as `"002"`, `"P02"`, `"Asha Rao"`, `"AUTHORISED|Y"` and `"12 Lake Road"`, and still pass unchanged. A clean build with no leftover reference to the old helper name is the other check.